When a snapshot job runs, the object handler it creates has no reliable way to find the application's own install directory. It has to rely on assumptions such as the current working directory, and those break when the job runs under a service host. The snapshot handler needs to be told where the application lives so it can find its supporting files wherever the job is started from.

Today SnapshotJob builds a CRVMObjectHandler from isSit, the data path from SnapshotHelper.GetDataPath, doAudit, isPreC and the HandleSnapshotCreationError callback. The handler gets the data folder but not the application's base folder, so anything it loads relative to the binaries has to work that out on its own. I plan to give the constructor a new base-directory argument and pass AppDomain.CurrentDomain.BaseDirectory from the job. That value belongs to the host process, so the call site is the right place to supply it, and it keeps the handler easy to test with a temporary folder. The alternative would be for the handler to read Environment.CurrentDirectory itself, but that is exactly what misbehaves under a service.

Because the constructor signature changes, every other caller of CRVMObjectHandler probably needs a look as well. There is also a naming clash: once CommonWarningException from ELMLib is involved, an alias pins it down, and I switch the GetCommonWarningEvent result in the error handler to var so it does not depend on that return type. Separately, GetHealthDataProvider now gets a default for managedObjectName. A test should build the handler with a temporary base directory and check that it resolves files from there rather than from the working directory.